The serial communication code no longer builds against the current helper signatures. Its calls to FormMonitor.AddMainListBox, FormMonitor.AddMainListBoxStatic and SendMsgToTelegram.Send still pass named arguments (noise, secondItem) that, as I read those helpers now, are called WriteAll, source and, for the Telegram send, manual. Every call must compile again. Each one must keep the same behaviour: the same flag values, and the device name still attached as the entry's source, so that SDS, status and emergency messages appear in the main list and in Telegram as they did before.

This file reports incoming radio traffic in two places: the main list box and Telegram. The alarm count warning goes to both and uses noise: false on each call. SDS messages use noise: false together with secondItem: GetDeviceName(). Status messages pass a positional false and then secondItem: GetDeviceName(). The emergency status path calls AddMainListBoxStatic with noise: true and secondItem: deviceLabel. The status conversion path passes noise: false and secondItem: GetDeviceName() to AddMainListBox.

C# binds named arguments by parameter name. If a parameter is renamed, every caller that names it stops compiling. That fits what I have to fix. In the list box helpers the flag appears to be WriteAll now, and the extra item appears to be source. On SendMsgToTelegram.Send the trailing flag appears to be manual. I'll confirm each name against the current signature before editing, because a name I guess wrong still won't compile. Positional calls are not affected: the bare false passed to AddMainListBox in the status branches, and the false at the end of the Send call in the status conversion path.

The fix is to update each named argument at the call site and leave the values alone: false stays false, true stays true, and the device name or deviceLabel still goes in the same slot. I could switch every call to positional arguments, which would no longer depend on names. But a row of bare boolean literals is harder to read, and positional calls would break silently if the parameter order ever changed. I could also add overloads that accept the old names. That would keep two signatures alive for the same thing, only to avoid editing nine call sites in one file, so I won't do it. Keeping named arguments under the new names is the smallest change, and it keeps the calls readable.

The risk is in meaning, not syntax. If the flag that used to be called noise now means something different, or its sense is inverted, then passing the same literal would change behaviour without any error. I want to read what WriteAll and manual do in their helpers and make sure false and true still select the outcome each path needs. That matters most for the emergency path, which passes true and also plays the emergency sound. I also need to check that the positional false arguments still sit at the same position as before the rename, since those calls won't raise an error if the order has moved.

Other callers of these helpers elsewhere in the project probably break the same way. A full build will list them, and they need the same treatment. The change to SetCardVisible and SetDeAlarmIcon is separate. It renames a parameter and adds a default value, and no code in this file relies on it.

A test should confirm the project builds. Then, for each message type the code handles (an SDS message, a 4-digit status, an 8-digit status starting with "81820", an emergency status, and the alarm count warning), it should check three things. The list box entry should carry the expected flag value and should have the device name or deviceLabel as its source. The Telegram send should still pass false for its flag. The log line should be unchanged.